When the helicarrier is upgraded, weapon slots are sometimes rebuilt on the old helicarrier rather than the new one. Weapons can then end up attached to a carrier that is about to disappear. The slot manager in use after an upgrade should always be the one on the newly created helicarrier.

Right now, after `CreateHelicarrier(nextLevel)`, the singleton `WeaponSlotsManager.instance` is found with `FindObjectOfType<WeaponSlotsManager>()`. Then `AfterLoadingField(nextLevel)` runs on it. The old helicarrier is probably destroyed with Unity's `Destroy`, which only takes effect at the end of the frame. So during this call both helicarriers and both slot managers still exist. `FindObjectOfType` gives no promise about which one it returns, so it can pick the dying one. Slots are then rebuilt and weapons moved onto an object that vanishes a moment later.

The fix is to take the manager from the new carrier directly, with `currentHelicarrier.GetComponentInChildren<WeaponSlotsManager>()`. That is exact, and it is cheaper than a search of the whole scene. I could call `DestroyImmediate` on the old carrier instead, but that is fragile during gameplay. It also changes when the old carrier is torn down, which other code may rely on. This fix assumes `currentHelicarrier` is already set inside `CreateHelicarrier`, and that the manager sits on the carrier or one of its children. I should check both. I should also look for other `FindObjectOfType` calls made right after the swap that have the same timing problem. A test should upgrade a level and check two things: that `WeaponSlotsManager.instance` belongs to the new carrier, and that the weapons are parented under it.